When the board places rocks and items on empty ground tiles, the last tile in the list of empty grounds is never picked. Every empty tile, including the last one, should have an equal chance, so that placement is truly random and no spot stays permanently empty.

Both placement loops pick a tile with Random.Range(0, emptyGrounds.Count - 1). For integers, Unity's Random.Range treats the upper bound as exclusive, so the largest index it can return is Count - 2. The final entry in emptyGrounds is therefore never chosen, for rocks from levelItemRockCount or for items in the everyXAmountCounter loop. The distribution is skewed, and with two tiles left it always picks the first one. The fix is to pass emptyGrounds.Count as the upper bound, which already is the exclusive limit I need. I prefer that to a manual clamp or a float-based range.

Edge cases: with one tile left, both the old and new calls return 0, so nothing changes there. The item loop checks Count > 0 first, but the rock loop has no such guard, so an empty list would still index out of range. That needs a separate look. Other Random.Range(0, x - 1) calls elsewhere in the project probably have the same off-by-one and should be audited. A test should seed or repeat the selection with a small list and confirm that every index, including the last, gets picked.